Reminder notifications are treated as sent whether or not Facebook actually accepted them. The post is fired off without waiting for its outcome, and the seances are then marked as notified and saved. A failed post therefore loses the reminder for good. The "how was your movie" follow-up also keeps choosing bookings the user was already asked about. The movies-in-theater carousel can also contain empty entries when a movie or seance is missing. Notifications should be recorded only when delivery succeeds, users should not be asked about the same booking twice, and carousels should contain only real entries.

Today `Sent()` on the delivery base class is void. It builds a `FacebookApiHandler` and calls `PostRequest` with the factory's model without looking at the result. Because `.Result` can be read from that call, it probably returns a task carrying a bool. Nobody waits for it, and nobody checks whether it succeeded. Both `Execute` methods then mark state and save the user unconditionally: one sets the notified flag on each computed seance, the other sets `IsNotifiedAfterBooked`. The comment in the second `Execute` says marking happens after the post so a failed send is not recorded as asked. That only holds if a failure can actually be seen, and right now it cannot.

I'll make `Sent()` return the bool from `PostRequest(...).Result`. Each `Execute` returns early when it is false, so the flags and the `UpdateUser` save happen only after a confirmed delivery. I considered making the whole chain async. These methods are synchronous overrides and their callers are synchronous, so blocking on `.Result` keeps the change contained. It needs a check that nothing calls this from a context where blocking could deadlock. The request-side `PostToFacebook` has the same fire-and-forget shape and also changes to return the delivery result. The `PushProposition` overrides that hard-coded `true` will return that result, so their handlers mark elements as asked only when the post went through.

The after-booking reminder selects bookings with `a.Seance != null && a.BookedDateIsPast()`, which says nothing about whether the user was already asked. `Execute` sends only the first match per run. So once one booking is past, it probably stays first forever even after `IsNotifiedAfterBooked` is set. I'll switch both the `Any` guard and the `Where` in `Compute` to `ReadyToNotifyAfterTimeBooked()`. I still need to confirm that it covers both the past-date check and the already-notified flag.

In the movies-in-theater model, each element is filled by index. When no movie matches the url, or the seance is null, the lambda returns early and leaves that slot null. Posting an array with holes is likely what breaks or degrades the carousel. I'll drop the nulls after the loop rather than restructure the indexed assignment, so the indexing logic stays as it is. One edge case remains: if every slot is null, an empty element array is posted. If Facebook rejects it, `Sent()` returns false and the seances stay unmarked, so they will be retried on the next run.

Tests should cover three things. First, with a handler whose post reports failure, no seance is marked and `UpdateUser` is not called, in both `Execute` paths. Second, a booking already flagged `IsNotifiedAfterBooked` is not selected by `Compute`. Third, a model built from movies where some don't match contains no null elements and keeps the valid ones in order.